When skipping through a database column with the data-reader-backed JSON input stream, Skip reports the wrong number of bytes if the skip ends inside the column's last, shorter-than-buffer chunk. Skip should return exactly the bytes skipped, and the next Read should return the byte right after them.

When the stream's skip loop reaches the column's last chunk, it sets _doneReading, calls Close, and then corrects bytesSkipped by subtracting BUFSIZE and adding back _bytesRead. That correction assumes a full BUFSIZE was counted for the final chunk and everything past _bytesRead overshot the real data. When the requested skip ends partway into a short final chunk, that assumption is wrong. The count is probably already right, or overshoots only by however far _bufferIndex has moved past _bytesRead. The old formula takes away too much, so Skip returns less than was actually consumed.

I'll base the correction on the real overshoot instead: subtract _bufferIndex minus _bytesRead, clamped at zero, so a skip that stops inside the valid data is left alone. I still need to confirm how bytesSkipped and _bufferIndex advance in the loop to be sure this matches. The test should use an in-memory SQLite blob of 1010 zero bytes followed by 'x'. It should assert that Skip(1010) returns 1010 and that Read then yields 'x'.